Objects built by the dependency container cannot use their [Inject] members inside their constructors. The constructor runs first, so those members are still unset. Types that want to read an injected dependency during construction get nulls. Construction should see injected members already filled. Values a constructor assigns itself should still be respected, and constructor exceptions should surface as themselves, not wrapped.

Today Create calls Activator.CreateInstance, which runs the constructor straight away. Only then does it register the instance with Set and call Inject. Any constructor that touches an [Inject] field or property sees the default value. To change the order, I allocate the object with RuntimeHelpers.GetUninitializedObject, register it, and inject into the empty object. Then I look up the parameterless constructor, public or not, and invoke it on that same instance. After that I run Inject a second time. Field initializers are compiled into the constructor, so a constructor or initializer may reset an injected member to null. The second pass refills whatever ended up unset, though I should check that Inject really skips members that already hold a value.

Activator used to throw when there was no parameterless constructor. I keep that by throwing MissingMethodException myself for reference types. Value types may have no such constructor, so they simply skip the call. Invoking through reflection wraps failures in TargetInvocationException, so I rethrow the inner exception with ExceptionDispatchInfo to keep its type and stack. Tests should cover four things: a constructor that reads an injected member, an initializer that nulls one, a missing-constructor error, and a constructor exception arriving unwrapped.